This file still declares a cluster of internal cursor and part-source interfaces (a part source, a flushable, an untyped cursor and generic typed variants) that appear to serve no purpose. They add noise and confusion for readers. They should be gone, leaving the upload and multipart logic unchanged.

Below MultipartBody the file declares IPartSource, IFlushable, ICursor, ITypedPartSource<T0> and ITypedCursor<T0>. The last one hides ICursor.GetCurrent with a typed `new` member marked SpecialName, and a doc comment explains that trick. The set looks like scaffolding for a typed enumeration pattern. The only other declaration in that area is the RequestHandler delegate taking an UploadRequest, and it has to stay. My plan is to delete all five interfaces outright. I prefer that to trimming them or folding them into something smaller, since any half-kept version still leaves a puzzling hierarchy for whoever reads the file next.

Before deleting, I need to search the project for every name, because they are internal and could be used anywhere in the assembly. That includes implementers, casts, generic constraints and reflection lookups by name. Probably nothing refers to them. This is a pure removal with no behaviour change, so the test is that the project still builds and the existing upload and multipart tests still pass.